Operators have no way in the GarbeVia client to view or maintain their Cloud Factory distributor token. The detail screen and service for it now exist, but they still have to be resolvable from the Autofac container so that the screen can actually open and load or save the token.

CloudFactoryConfiguration registers the Cloud Factory screens. It registers the customer and product-mapping view models per lifetime scope and their services as single instances behind interfaces. The new CloudFactoryTokenDetailViewModel needs ICloudFactoryTokenService injected, and that service needs ICloudFactoryTokenClient and IMapper. Without registrations here, resolving the view model fails. I follow the existing pattern. The view model goes in InstancePerLifetimeScope like its siblings, because it holds per-screen state: the loaded token and its ObjectState. The service goes in SingleInstance behind ICloudFactoryTokenService. It is stateless, holding only the client and mapper, so sharing one instance is fine.

Some things still need a look. ICloudFactoryTokenClient and IDeveloperClient must be registered somewhere, probably where the API clients are wired. The AutoMapper token map now sits in the existing profile. A test should resolve the view model from a built container, and it should check that the service is the same instance across scopes.